The thumbnail renderer, HTML generator and uploader each report their outcome with their own codes. The names are inconsistent and some may not match any declared set of values, so the project may not build, and callers such as the main form cannot check results the same way. I want every run to end with one small, shared set of outcomes: success, cancelled, failed with an exception, and (for the renderer only) the unregistered stop. Then the UI and automated tests can check outcomes reliably.

Right now `Render` finishes through `RenderComplete` with one of several codes. `GenericCancel` is used when `_Cancel` is set. `GenericError` is used when a file fails and `IgnoreErrors` is off, and again in the outer catch, which passes a count of 0. `GenericComplete` is used after the final `ProgressChanged`, and `UnlicensedLimitReached` on the unlicensed stop path. The sibling classes use other spellings for the same ideas: the uploader has `SUCCESS`, `CANCEL` and `FAILURE`, and the HTML generator has `Failed` and `SuccessNoImage`. These names need to line up with one declared set that every consumer and test can rely on.

I'll give each result type a short enum with the same vocabulary. `RendererResultCode` gets `Success`, `Cancel`, `Exception` and `Unregistered`. `UploadResultCode` gets `Success`, `Cancel` and `Exception`. `HtmlResultCode` gets `Success` and `Exception`. I'll then point every call site in `Render` at these. I'm renaming rather than keeping the old names as aliases so there is only one spelling of each outcome. "Exception" also says what a failure carries: the caught `ex` is passed along as before. Control flow, the counts passed and the early returns stay as they are. The comment near the start of `Render`, which says a missing `LoadDirectory` reports a GenericError, should now say it reports an Exception result. The `UploadResult` constructor comment should name `Exception` instead of FAILURE.

The uploader and HTML generator call sites change together with this. Any `switch` or comparison on these codes elsewhere, most likely in the main form's completion handlers, still needs a look. Tests should pin down the following:
- A normal thumbnail run reports `Success` with a count equal to the number of input files.
- The trial stop reports `Unregistered`.
- Calling `Render` without loading directories reports `Exception` with a count of 0.
- A cancelled run reports `Cancel` with the number rendered so far.